The default framing configuration has no setting for how members on the right side of an element are turned. Only the bottom plate has its own rotate type. Users need a configurable right-side rotation, defaulting to rotating, so that placed members come out turned correctly without manual fixes.

The default config class offers BottomPlateRotateType, which defaults to RightSideRotateType.None. It also has WriteLeftRightToRightSideRotateType and several plate and justification options. Nothing in it says how right-side members in general are turned, so the turning of placed members has no setting to read. Turning is also moving into a shared base. The new CommonTypeInfoBase carries Rotate90 and Rotate180 along with the type identity and size, and those two flags are leaving the other config class that had them. I plan to add a RightSideRotateType property next to the bottom-plate one, using the same enum, with Rotate as its default. I'm keeping it separate from BottomPlateRotateType because the plate default has to stay None.

A plain auto-property with an initializer should serialize like its neighbours. Older saved configs that lack the property will probably load with Rotate, but I should confirm that against the XML loading code. Code that used the removed Rotate90 and Rotate180 on the other class still needs a look to be sure it now goes through the base. A test should check that a new config defaults RightSideRotateType to Rotate, and that the value survives an XML round trip.